In `GetTargetAgents` on `TBDSkillPlayer`, the local list is named `target` even though it holds several agents for area events. Beside the many singular `targetAgent` and `targetEvent` names, this is easy to misread. Rename it for clarity, with no change in behaviour, as part of a naming cleanup across the skill view code.

`GetTargetAgents` builds a list of `TBDViewAgent`. For an AoE event it walks `GetTargetDatas()` and adds every agent it can resolve. For any other event it adds only the main target. Agents that `GetViewAgent` cannot find are skipped, so the list may be empty. The list is called `target`, which reads as a single agent and sits awkwardly next to `targetAgent` and `targetEvent` in the same method. The method name and the doc comment already speak in plurals, so `targets` matches them.

This is a pure rename of a local variable: the four uses, covering the declaration, both adds and the return. The null checks, the AoE branch and the empty-list case stay exactly as they are. It is in step with renames in the view factory, such as `GetSuitSkillPath` and `containerGo`, but nothing crosses between the files. No test needs to change. Existing behaviour, including the empty list for unresolved agents, should still hold.